The serial device discovery code is harder to read than it needs to be. The receive buffer is sized with a bare 200 even though a named constant for that size sits right above it. The temporary arrays used when shifting or trimming the buffer are called `temp` and `temp2`. The list of per-port listeners is named as if it were a single listener. The timer lambda's parameter is called `callback`, which is easy to confuse with the real callback. I want these names tidied so the intent is obvious, with discovery behaving exactly as it does now.

The serial scanner keeps a private `rxBufferSize` constant of 200, but the buffer is allocated with a separate literal 200. If someone changes one, the other drifts. In the receive path, bytes are dropped from the front by copying into a fresh array named `temp`. After a packet is handed to `_callback`, the leading 50 bytes are dropped the same way through `temp2`. Neither name says what the array holds. At the class level, `_listener` is a `List<SerialListener>` with one entry per port from `SerialPortStream.GetPortNames()`. `stopScan` iterates it with a loop variable called `port`, although each item is a listener and not a port.

None of this is a functional bug. It is naming that makes the code harder to follow. The worst case is the `System.Threading.Timer` lambda, whose parameter is named `callback`. That parameter is really the timer's state object, and it sits a few lines away from the real `_callback` delegate, so a reader can easily mix the two up. The checksum seed is written as `(byte)(0xAC)`, which suggests a narrowing is happening. It isn't: a constant that fits in a byte can be assigned directly.

I'm making this a pure rename-and-tidy pass rather than restructuring the buffer handling. The per-byte full-array shift is already flagged as costly in a comment, but changing it would alter behavior, and that belongs in a separate piece of work. So I'll:
- allocate `rxBuffer` from `rxBufferSize`;
- call the arrays `shiftedBuffer` and `remainingBuffer`;
- rename the field to `_listeners` and the loop variable to `listener`;
- name the lambda parameter `state`;
- drop the redundant cast on the checksum seed;
- declare and assign `portnames` in one statement in `startScan`.

The same kind of cleanup is happening in the network scanner and the protocol code, including the `IpAdress` spelling fix and the same checksum-seed form. Keeping the serial side consistent with those helps.

Edge cases are few. `rxBufferSize` is a `byte` constant, so using it as an array length gives the same 200 elements. `0xAC` fits in a byte, so the seed value is unchanged. The checksum is still a `byte` and wraps the same way. The copy offsets and lengths stay as they are; only the variable names change. `_listeners` is private, but I still need to search the rest of the class for any remaining `_listener` reference, or the build will catch it.

Since nothing is meant to change behavior, a test should pin down exactly that. A simulated serial stream should still:
- discard leading garbage until the header matches;
- reject a packet whose checksum is wrong;
- fire the callback once for a valid packet;
- leave the buffer position reduced by 50 afterwards.

Separately, `startScan` followed by `stopScan` should create one listener per reported port and stop each of them.